The map form has several rough edges. Reconnecting does not reliably clear the old tile grid, and a second click on Connect while the grid is still being built can start a second build. The jump spinners allow one step past the last tile in each direction. The highest zoom produces a grid too wide for a window. If the tile server cannot be reached, the form is left with jumping disabled. I want all of this fixed and each case covered by tests so it stays fixed.

Today `connectButton_Click` disposes tiles by iterating `mapBorder.Controls` directly. Disposing a child probably removes it from that collection, so the loop skips every other tile and some old tiles survive, undisposed. The build also calls DoEvents, so a click queued during the build can re-enter the handler. Only `jumpingGroupbox` is turned off during the build. The skok maxima are set to `xRequests` and `yRequests`, but positions run from 0, so the last valid index is one less. The designer caps zoom at 9, which gives a multiplier of 512. Finally, an exception while reading the municipality list ends the handler before the controls are re-enabled, and `Obce` holds only the municipalities read before the failure.

The form fixes are small and local. I'll iterate over a snapshot of the controls, and disable `connectButton` alongside the group box, re-enabling both at the end. The maxima become `xRequests - 1` and `yRequests - 1`. Zoom is capped at 5: the grid is then 24576 pixels wide, under the 32767 window limit and well within the handle limit. `Obce` starts as an empty list, and the whole read loop is wrapped so a failure shows a message and the connect still completes. I prefer disabling the button over adding a re-entrancy flag, because it also gives the user visible feedback.

In this test file, the happy-path assertions for the spinner maxima drop from 6 and 4 to 5 and 3 for the 24-tile grid. To pin down reconnecting, I'll queue one click with BeginInvoke and perform another directly, so the second lands mid-build. Then I pump until the loaded label reads 24 again. The check is that every tile captured earlier is disposed and the container holds exactly 24 controls, not 48 or a mix of old and new. For zoom, I'll set `zoomUpDown` to its Maximum and assert that 3 · 256 · `GetZoomMultiplier()` stays within 1..`short.MaxValue`. That ties the designer cap to the pixel limit without building the huge grid.

For the unreachable server, I need a port that nothing listens on. I'll pull the probe-listener logic out of `StartServer` into a `FreePort` helper and reuse it. That port is free but no server is started on it. The test captures the message box and expects it to start with "Seznam obcí se nepodařilo načíst.", and checks that both the jumping group box and the connect button end up enabled.